BakeClips returns data with no animations whenever the renderer name cannot be found in the rendererNames and renderers lists. Those lists can come from an inactive copy and may be empty, even when a skinned renderer with that name exists under the root. In that case baking should still find the renderer and bake its clips. The bone textures should also use a lighter format, so the baked data takes less memory.

Today BakeClips looks up rendererName in rendererNames and uses that index into renderers. If the index is negative or past the end of renderers, it bails out early with an empty BakedData, and it does the same when the mesh is null or clips is null. That is wrong when the lists are empty or stale, which can happen because they come from an inactive copy: the real SkinnedMeshRenderer still sits under root. I'll keep the list lookup as the first choice, since callers who pass good lists should get the same renderer as before. Only when it gives nothing will I fall back to walking root.GetComponentsInChildren<SkinnedMeshRenderer>(true) and taking the first one whose name matches. I pass true so inactive children count too. The early return then checks the resolved renderer, its sharedMesh, and clips. A fixup at the call sites would probably be more scattered than this one fallback. The fallback picks the first match, which is ambiguous when two renderers share a name, and a test should show that.

I'm also changing the three bone textures from RGBAFloat to RGBAHalf to halve their memory. Half precision may be too coarse for large translations, so the shader sampling and the precision of the baked matrices still need a look. Tests should cover three cases: empty lists with a matching child baking clips, list lookup still taking priority, and a missing name or null mesh still returning data with no animations.